The album items always fade in and out over a hard-coded 0.3 seconds, both in the staggered reveal and in the show/hide-all toggle. Designers can already tune the delay between items from settings, but not how long each item's animation takes. This duration should be configurable too.

Right now the coroutine that reveals album items one by one calls albumItems[i].Show(hasBackground && hasContent, 0.3f), then waits settings.itemShowDelay before the next item. The method that loops over every non-null item calls item.Show(enable, 0.3f) as well. So the stagger comes from settings, but the per-item animation length is a magic number repeated in two places. Tuning the feel means editing code, and the two call sites could drift apart.

I'll read the duration from the same settings object as itemShowDuration and pass it at both call sites. That keeps the two paths consistent and puts the new value next to itemShowDelay. I still need to add the field to the settings type and default it to 0.3 so current behaviour doesn't change. I also need to check that any existing settings assets pick up a sensible value rather than zero. A test should confirm that both the staggered reveal and the bulk toggle pass the configured duration to Show.